The "Kill" component in the king mod works, but it is harder to read than it should be. The field holding the king's own unit has a numbered name, as if there were a second unit, and Start copies the parent unit into a throwaway local first. The variable holding the target's position is named as if it were a Rigidbody when it is a plain position. I want clear names and no needless steps, with the component behaving exactly as it does now, so later changes to it are easier to review.

Kill is a GameState.GameStateListener. In Start it looks up the parent Unit with GetComponentInParent, stores it in the field unit1 by way of a local called UnitAA, and gets the TeamSystem manager. Every Update it picks the opposing team's units, sorts them by distance from the king's main rig, and takes the first as the target. Then it moves every rig in allRigs.AllRigs to the target's main rig position. When OnBattle is set, it also calls the target's healthHandler.Die with the king as damager and marks the target dead with zero health. Outside battle it only moves the king.

Nothing is functionally wrong. The trouble is the names. unit1 suggests a second unit that does not exist. UnitAA exists only to be copied into the field on the next line. targetPosRigidbody holds a Vector3 taken from a rigidbody's position, not a Rigidbody, so it misleads anyone reading the rig loop. I will rename the field to unit and assign GetComponentInParent straight to it. I will also rename the Vector3 to targetPosition in both branches of Update, and update every use of the field: the team check, the sort comparer, the rig loop bound and assignment, and the Die call.

The two branches of Update repeat the enemy lookup, the sort and the teleport loop almost word for word. Pulling that into a shared helper is tempting, but it would alter control flow and make a behaviour-neutral cleanup harder to verify. I am keeping this to renaming and dropping the temporary. The duplication can be handled separately. For the same reason I leave the order of operations alone, including the dead flags and health being set after Die.

Since the field is private, its old name should only be referred to inside this class, but I still need to check there are no leftover references to unit1 anywhere. I also need to confirm that the name unit does not collide with a member inherited from GameStateListener or its Unity base classes. A collision would cause hiding warnings or silently pick the wrong member. The sort lambdas use x and y as parameters, so the new field name does not clash with them. targetPosition is declared separately in each branch's scope, so reusing the name in both branches is fine.

There is no logic change, so verification means confirming behaviour is identical. With a king spawned on either team before the battle starts, it should still snap all of its rigs onto the nearest enemy and kill no one. Once the battle begins, it should keep teleporting to the nearest opponent and kill it, with the kill credited to the king through the Die overload that takes a damager. A compile check that no identifier is left unresolved is the other thing to confirm.